In FailMimiManager, the local that holds the parsed record before it goes to the list item is named fmtemp. That reads like a throwaway or temporary object, but it is the actual data the item displays. It should get a clearer name so the item-building code is easier to follow. Behaviour must not change.

Right now the method builds an address from fmObj and unencodes the title with Globe.strUnEncode. It converts the createtime stamp with _MTime.Convert_StampToDate and constructs a FailMimiData from all of that. The result goes into a local called fmtemp, which is then handed to the FailMimiItem component through FillData. The "temp" suffix suggests scratch state, when this is really the data object for the item. Renaming it to fmData matches the type name and the fmObj naming next to it.

This is a purely local rename. The variable is declared once and read once, in the FillData call, so those are the only two places to update. The constructor arguments and the gnew branch that adds to failMimiList stay as they are. Nothing outside the method can see the local, so no other file needs to change. There is no behaviour to test; it only needs to compile cleanly.